Deserializing InvalidVerificationCodeException always fails. Its serialization constructor checks VerificationType, but nothing ever sets it from the serialized data, so the constructor throws ArgumentNullException every time. VerificationType should survive a serialize/deserialize round trip, and the exception should come back intact.

Right now the protected constructor that takes SerializationInfo and StreamingContext calls the base constructor and then checks VerificationType.HasValue. Nothing assigns the property before that check, so it is always null and the constructor always throws. The class also never writes VerificationType into the info. The doc comment on the constructor openly says it always throws. Fixing this takes both halves. I override GetObjectData so that after the base call it adds VerificationType as a ContactMethod?. Then the constructor reads the value back with info.GetValue under the same name before the null check. I wrap the override in pragmas for SYSLIB0051 and CS0672 because the formatter-based API is obsolete.

I keep the null check. A round trip from a valid instance carries a value, so the check should now only fire on genuinely bad data. The sibling exceptions have the same flaw: ForgotPassword, ImpersonationNotAllowed and InvalidClaimType all need the same pair of changes, and ForgotPasswordReset needs them for both UserID and Email plus a null check that accepts either one. The Stripe generic exceptions differ, since EntityType comes from typeof(TEntity). A test should fill a SerializationInfo through GetObjectData, call the non-public constructor through reflection, and assert that VerificationType matches the original value.